When a player dies while a liftboost redirect window is open, the window stays open after the room respawns, so the next liftboost behaves as if it were still redirected. Rebuilding the room should start with no redirect window open, and the wall type's presence flag should not be cleared when a single wall entity is removed.

At the moment Awake on this wall sets Exists to true and installs the shared LiftBoost getter hook if it isn't there yet, but it never touches elrevikModule.lbt. That field is probably the timer for the redirect window, so its value survives a death and respawn, and the hooked getter keeps reading it in the new room. I'll reset lbt to zero in Awake, because Awake runs on every room rebuild. The companion pickup also marks LiftboostRefillWall.Exists and shares the hook, so it gets the same reset. That way it makes no difference which entity wakes first.

Removed currently sets Exists to false. Since Exists is shared across every instance, removing one wall clears the flag even while other walls or the pickup are still in the scene. I'll drop that and leave SceneEnd, whose body I still need to check, to handle teardown. A test should die mid-window, respawn, and check that the first liftboost is not redirected.